The extraction example that drives the database connector ignores batch control. With batch control on, it copies every source row, including rows that belong to an earlier batch. It cannot remove copied rows from the source. Batch control on a SQL-query source also fails when the FROM clause ends with the table name.

Batch-controlled extractions should copy only the rows marked for the current batch, flag them as processed, and, when RemoveSourceData is set, delete them from the source. The source-row count should report only that batch. This should also be usable from the command line.

Today the batch-control test only pokes at the connector's pieces. It calls Setup, then doBeforeExtraction, and checks that the unmarked rows got a LOTE value and CTRL = '1'. Then it calls doAfterStep and checks that CTRL = '2' everywhere. Nothing runs the real Copy cycle, so nothing shows what reaches the destination. In Copy itself, the source count is logged before doBeforeExtraction has marked anything. No filter limits reading to the marked batch. A row already stamped with an earlier batch, like ID 4 with LOTE 'ANTERIOR' and CTRL '2', would still be read and copied.

In Copy, I want to mark first, then count, then read. When BD_ControleLote is set, I add an equality filter on BD_GUIDField with the "<<GUID>>" placeholder, before assigning origin.Filters. The connector probably substitutes the current batch's identifier for that placeholder, which I still need to confirm. This keeps the restriction in the same filter mechanism the example already uses, instead of a separate query path. After writing, Copy has to log "Registros processados marcados" once the processed flag is set. When RemoveSourceData is on, it then removes the copied rows from the source. The command line also needs a --lote option that sets BD_GUIDField and an optional control field, and a --remove option that adds RemoveSourceData.

For SQL-query sources, the connector finds the table to mark from the text after " FROM ". It then cuts at the first space with Remove(IndexOf(' ')). When the query ends with the table name, as in "SELECT ID, NOME, UF FROM CLIENTE", there is no space, so IndexOf returns -1 and Remove throws. Also, IndexOf runs on the untrimmed string while Remove runs on the trimmed one. Taking the first token after trimming and splitting on spaces handles both the trailing case and the case with more text after the name.

The main test should run RunExtraction.Copy with RemoveSourceData on, while ID 4 sits in batch 'ANTERIOR' with CTRL '2'. It should pin these results: Copy returns 3, the log contains "Registros na origem: 3", and CLIENTE_COPIA holds Ana, Bruno and Carla in ID order. At the moment "Registros processados marcados" is logged, the rows with CTRL '2' outside 'ANTERIOR' should be exactly 1, 2 and 3. At the end, only Davi remains in the source. A second test should run a plain SELECT whose FROM clause ends with CLIENTE under batch control and expect 3 copied rows, which covers the parsing fix.